Trade events for a symbol that has no batch are silently dropped. This happens, for example, after Reconnect forgets every batch and before TrackEvent registers the symbol again. Those events should be queued and delivered like any others, so no trades are lost around a reconnect. The watchdog should still be notified as it is today.

Right now HandleTradeEvent looks up the batch with pendingBatches.TryGetValue on GetKey(state.Contract). It only sets LastSeenUtc and enqueues when a batch already exists. Otherwise the event is discarded, although watchdog.NotifyTradeEvent still runs outside the lock. Reconnect flushes and then forgets all batches, so every event that arrives after it is lost until something calls TrackEvent for that symbol. The fix is to invert the check: when no batch exists, register the symbol through TrackEvent, read the new batch back from pendingBatches, and then run the same update-and-enqueue path for both cases. I prefer reusing TrackEvent over building a RequestBatch by hand here, because TrackEvent already knows how a batch is set up.

Two things still need a look. First, TrackEvent probably takes the same lock; Monitor locks are re-entrant on one thread, so that should be fine, but I should confirm. Second, TrackEvent must not enqueue the state itself, or this event ends up in the queue twice. The doc comments on Reconnect and HandleTradeEvent change to describe the new behaviour.

Tests should cover three things. An event that arrives after Reconnect is queued and delivered on the next flush, exactly once. Two contracts with the same symbol still share one batch. The watchdog is notified in both the new-batch and the existing-batch paths.